Sort columns across the list containers use several overlapping category names for the same kinds of column. Text columns are tagged AlphaNumeric, Alphabetical or String, and money columns NumericAmount, Money or Currency. The set should collapse to one name for text and one for money. Then each column's sort behaviour is clear, and new lists are registered the same way as existing ones.

In this workflow summary container, DefineSortableColumns tags Workflow_Name as SortColumnCategory.AlphaNumeric. It tags Doc_Total as NumericAmount, and that column is added only when the Can_View_Doc_ID_Totals permission allows it, which defaults to true. Elsewhere the same two ideas appear under other names: Alphabetical and String for text, Money and Currency for totals. The enum has grown synonyms, so readers can't tell whether they sort differently. I'm settling on Alpha for text columns and Monetary for money columns, and moving every call site to them.

Here I only swap the category arguments. The column order, ascending flags, labels, the permission check and the category-less Doc_Count column all stay as they are. The enum itself and every other container have to move at the same time, or the build breaks wherever an old name is still used. Any code that switches on the category probably also needs a look. Tests should confirm that name and total still sort as text and as money, and that the total column appears only when the permission allows it.